Friends' news, such as a friend's catch or a friend beating one of the player's records, is stored in the player's news feed, but the game has no page that shows it. Players should be able to open a friends news page that lists each item with its title and description, newest first. Opening the page should mark the shown items as read, so the unread state stays accurate, and choosing an item should run its action.

Today the player's NewsFeed keeps a list of INews items, and GetNews returns them. Each item can report its feed type, icon, title and description, can be marked read, and has an Execute action. MenuContainer can already push menus through MenuManager, but nothing builds a page from the feed. So news is saved and restored, yet the player never sees it.

I will add a menu built for one NewsFeedType. It filters GetNews by type and sorts with the news items' own comparison, which I expect orders newest first. That still needs a look, because the expected order depends on it. Each item gets its icon, a "Title" label, a "Description" label and a button that calls Execute. Marking items read when the page is built is the simplest rule that matches "read once shown", and MenuContainer gets an entry point to push the page.

The test should load a feed from saved data holding two unread friends items: Ann catching a Carp, and Dan beating a Pike record with a timestamp one tick later. It then creates the CameraGUI object, which the menu stack probably needs, and opens the friends feed. Next it collects the Title and Description labels in hierarchy order. The page header is also named "Title", so the expected sequence starts with "News", then Dan's item, then Ann's, with the Carp description including its rating sprite. Finally, the test asserts that every news item now reports IsRead.